Re-importing a symbol sheet exported with its own header gets the user field wrong. A header with no user field is read as having one, and a header with one user field is read from the wrong column or runs past the end. Importing the export header should restore the sheet's user field, or none.

SetSheetHeader counts the titles in the header line. It starts from a fixed count of 7 and adds one when not printing. It treats a header of exactly that width as having no user field, and a wider one as having one user field. GetExportTitle writes a table marker column ahead of the fixed titles, and the count leaves that column out. So an export header with no user field looks one column too wide and gets a phantom user field. The loop also reads the name at FixedCount + 1, skipping a column. For a header that is exactly one column wider than the fixed part, that index is out of range.

I'm setting the fixed count to 8 so it includes the marker, and reading the user title at i + FixedCount. The loop guard already checks i + FixedCount against Titles.Length, so the read stays in range. I'm keeping the fix here rather than changing the export side. The test should feed GetExportTitle's output back in, both with one user field (Memo/text, not printing) and with none (printing). It should check the count, the name and the type.